The card view's drag sway is capped at a fixed 28 degrees, and the idle lean's base strength of 7 is also fixed. Both are hard-coded, unlike the neighbouring tunables such as SwayAmount and IdleAmount. Designers want to tune these limits without editing the motion code.

Today the per-frame motion update works in two steps. First it computes the wanted sway as -vel.x * SwayAmount and clamps it to ±28. Then it builds the idle lean from a literal 7 multiplied by IdleAmount, scaled down to a quarter while the card is hovered. The gain factors SwayAmount and IdleAmount are already named, but the limits are magic numbers. So reining in a jittery drag, or making the idle wobble stronger, means editing the logic.

I'll lift both values into named members, MaxSway and IdleTilt, next to the existing tuning fields. I'm not folding them into SwayAmount or IdleAmount, because a gain and a ceiling do different jobs. Their defaults should stay at 28 and 7 so nothing looks different until someone tunes them. I still need to declare these members where the other tunables live. MaxSway needs to stay non-negative, since Mathf.Clamp with min greater than max doesn't produce a sane range. A test should confirm that a large horizontal velocity still yields sway of at most MaxSway, and that the default values reproduce today's angles.